The main window looks ready but several controls do nothing. Dropping a file onto the window is accepted but never loads it. The media play/pause toggle button neither plays nor pauses. Dragging the focus slider does not tell the view model when a drag begins or ends, so it cannot treat a drag as one edit. The buttons that should open a web page do nothing. The window also does not record its starting settings state after setup. Every one of these should work from the window, so the app behaves as its UI suggests.

Right now the constructor sets up the MainViewModel: it assigns FileOutElement from PreviewGridUC.PreviewArea, attaches MainViewResource and calls Initialize. Nothing after that captures the initial state for saved data. I'll call SaveDataStorage.SetInitial(mv) right after Initialize, so the baseline is the fully set-up model and not a half-built one. The drop handler only stores the event on avm.DropArgs and stops there. The view model probably reads DropArgs from its DropSourceFileCommand, so the handler should run that command right after setting the args. The order matters.

For the toggle button, the two focus slider drag events and the link buttons, I could wire commands through System.Windows.Interactivity triggers in XAML. But Checked/Unchecked and Thumb DragStarted/DragCompleted are plain routed events, and the drop path already uses code-behind, so I'll follow that pattern. Each handler gets the DataContext as MainViewModel and, only if it isn't null, runs the matching command with a null parameter: MediaPlayCommand, MediaPauseCommand, FocusSliderDragStartedCommand and FocusSliderDragCompletedCommand. I still need to check that these commands exist on the view model and accept null. I also need to hook the handlers up in the XAML. The link handler reads the address from the sender's Tag as a string. It does nothing when the Tag is null or empty, and otherwise passes it to Process.Start. I won't add handling for a failed launch here.

The usings for Quarovan.WPFLib.Mvvm.Command and Quarovan.WPFLib.Core.PhotoMovie look unused, or the namespaces have moved, so I'll drop them and confirm the build. Tests should check that a drop sets DropArgs before DropSourceFileCommand runs, that checking and unchecking the toggle run play and pause, that slider drags run the start and complete commands, that an empty Tag opens nothing, and that nothing is called when the DataContext is not a MainViewModel.